The viewer splits the device header's transfer-function block into names in 18-character steps. The Config Tool writes ten 19-character slots, so names drift across slot boundaries, a full-length name is cut, and the tail of the last slot is lost. The viewer should read the same ten slots.

Right now every character of wholeTransferfunction advances leerZaehler, and a segment closes whenever leerZaehler equals 18 × (wirkfunktionsZaehler + 1). That closes at 18, 36 and so on up to 180. The first segment gets 19 characters, every later one gets 18, and the last 9 characters of the 190-character block are never stored. Form1 of the Config Tool lays the block out as ten slots of 19 characters. So from the third slot on, each name is read shifted, a 19-character name spills its last character into the next entry, and a name in the tenth slot ends up partly discarded. The fix is to close at 19 × (n + 1) − 1, which gives 18, 37 and so on up to 189. I could slice the block into fixed substrings instead, but keeping the existing counter loop and only correcting the boundary is the smallest change, and it leaves the rest of the method alone.

wirkfunktionsZaehler still reaches at most 10, so wirkfunktionALLE still needs ten slots. Spaces are still dropped anywhere in a name, not only as padding. That part stays as it is. Whatever counts the available functions, probably anzahlVorhandeneWirkfunktionen, should be checked against the corrected slots.

A test should build a header with a short name in slot 0, an exactly 19-character name in slot 1 and a name in slot 9. It should then assert the full ten-entry array, with empty strings between, and a count of three.